During play, the wizard's skill buttons do nothing. They never fill while he stands still, and tapping one casts nothing. The only player-facing skills in a run are therefore dead weight. While the wizard is standing in play, each visible button should fill over its skill's charge time, which item 5 shortens. A tap on a full button should cast the skill, run it for its duration (30% shorter with item 6) and empty the button. A tap that comes too early, or while that skill is still running, should warn with the "need mana" or "need cooltime" notice.

Right now Skill_Button is built around the lobby. OnClick returns at once when Lobby_Manager.me is null, and that is exactly the case for the in-play buttons, so a tap there never gets anywhere. Nothing in the class moves MP_Slider or sets ManaEnough either, so the buttons exist in play but stay empty and inert. Player_Magician now works out Charging each frame (in play and not moving) and gives each button its slot's Skill_Number. The button side still needs to consume that.

For filling, I'll add an Update that returns early in the lobby, when the button is already full, or when the wizard isn't charging. Otherwise it advances the slider by deltaTime divided by GameData.Skill_Charge_Time(Skill_Number, Now_Data.me.MPcost_Buff), clamps it at 1, and sets ManaEnough once it reaches 1. Gating on ManaEnough keeps a full button from being touched further. Gating on Charging means walking freezes the fill where it is rather than resetting it, and the tests check exactly that. I could have Player_Magician push values into the buttons instead, but each button already knows its own skill number. Keeping the fill local fits better with Clear emptying their mana.

For tapping, I'll split OnClick so that a null Lobby_Manager.me goes to a new Cast method instead of returning. The lobby path keeps its GS check unchanged. Cast does nothing unless PlayManager's GS is Play. If the button isn't full, or Skill_Checker says the skill is still running, it plays the warning sound and shows Need_Mana or Need_CoolTime. The order matters here: mana is checked first, so an empty button always reports mana. I toggle the notice off and then on so it restarts even if it is already showing. A running skill must be refused without emptying the button; the test asserts ManaEnough stays true. On success the button empties, Skill_Checker is set, and Skill_Time is set to Skill_Value_B, scaled by 0.7 under Cooltime_Buff. Then Player_Magician.Cast applies the effect. I'm assuming Buff_Time_Update counts the time down and clears the flag, and that needs a check.

The tests should pin down several things. Only the filled slots' buttons show. The slider partly fills after a second of standing. Both refusal messages appear in the right cases. A full tap empties the button and a fireball kills the nearest enemy. Haste turns Fast on, and it ends after Skill_Value_B. With item 5 the charge time is shorter. With item 6, Skill_Time equals 0.7 times Skill_Value_B.